Deleting a line item can go wrong when the user has just stepped onto the grid's empty new-row placeholder without typing anything and then moved focus elsewhere. The existing test for deleting a row skips that sequence. It should cover it, so deletion is shown to remove the intended row and leave the rest intact.

The test currently puts the current cell on row 1's Popis column, triggers radekDataGridView_CellClick on the Smazat column for that row, and asserts exactly one Radek row remains. That is the clean path. Real users often enter the NewRowIndex row first, which probably starts an uncommitted new row in the binding source. They then leave for another control, such as the comment textbox, and come back to delete. That pending new row can shift indices or get committed as an empty record, so the single-row assertion may not hold.

I will reproduce that sequence before the existing steps. I focus the grid, set CurrentCell to the new row's Popis without typing, focus komentarTextBox, and let messages pump with Cekej. The assertions stay unchanged, because the point is that the untouched placeholder adds no row and does not throw deletion off. Whether the handler itself needs fixing for this still needs a look.